Dragging a row to reorder the PSF keys list sometimes drops it one position off from where it was released. This happens when the stored sort positions no longer line up with the rows as displayed. Dropped rows should always land exactly where the user releases them, so that manual ordering is reliable.

The drop handler decides whether to subtract one from dropInfo.InsertIndex by comparing it with temp.SortPos. The comment assumes SortPos starts at 1 after FetchData, so it lines up with row positions. But InsertIndex is a zero-based row index in the list ordered by SortPos, then DisplayName, then IntId. SortPos is a stored value that can have gaps, duplicates or a different base. When it drifts from the row position, the comparison picks the wrong branch and the item lands one slot off, or moves when dropped onto itself.

I'll build the ordered list first and compare InsertIndex with list.IndexOf(temp), its actual current row. That is the index the removal really shifts. Rewriting SortPos values before each drag would also work, but it is more invasive. The existing -1 branch stays. A test should use non-contiguous or duplicate SortPos values and drag both up and down, including onto the item's own position.